The platform integration sources have many using directives for namespaces they no longer reference, such as SB.SAAS, ThirdParty.ACT and old DAL/Reportes namespaces. These unused imports clutter the files and tie the project to assemblies it may not need, so they should be removed without changing behaviour.

In this file the header imports Beltatra.ThirdParty.ACT, SB.SAAS.VO, SB.SAAS.BLL, Beltatra.Commons.VO.ParametrosApp, Beltatra.Commons.VO.Localizaciones, Beltatra.FACT.DC and FACT_Telmedor.TOURLINE.WebReference. As far as I can tell the body never uses types from these, and the TOURLINE web service types come through the FactTelmedorTOURLINEWebRefDummy namespace instead. I am dropping only those directives and keeping the rest, including System.Net, the XML serialization, SOAP and ServiceModel imports. I am deleting rather than aliasing or wrapping them in conditional symbols, because nothing here calls for a switch.

The same cleanup runs across the other platform files: GLS, SENDING, DYNAMIC, TOURLINE and more. Several drop SB.SAAS, and the rest drop other stale imports. The main risk is a type that was resolved only through one of the removed namespaces, or an ambiguity that one of them was hiding. The check is that the solution still compiles with no new errors, and probably that the SB.SAAS project references can be looked at afterwards. No runtime test should change, since no logic changes.